When a track fails to resolve or download, the chat message is supposed to explain why. Today the reason is cut to the same short length as a track title. A tool's explanation, such as ffmpeg's, usually comes after a long file path, so players see only the path and never the actual cause. Error reasons should reach chat in full, while still being sanitized and kept to a bounded length.

SanitizeTitle strips rich-text tags in a loop until nothing changes, drops control characters, trims the result and then cuts it at MaxTitleLength, which is 100. It is used for titles and also for error text, both in the resolve-failed message in the commands code and for LastError in the download-failed notification. An ffmpeg failure message puts the full input path before the reason. The 100-character cut therefore lands inside the path and the reason is lost. That cut is the cause.

I don't want to raise MaxTitleLength, because titles should stay short. A separate error sanitizer would duplicate the tag and control-character handling. My plan is to give SanitizeTitle an optional maxLength that defaults to MaxTitleLength, so existing title callers keep the same behaviour. I'll add a public MaxErrorLength of 400: a tool's reason, capped at about 250 characters, fits whole along with the words around it. The StringBuilder capacity hint should use the same parameter. Both error call sites pass MaxErrorLength. The junk.ogg audio test should check that the chat line reads "ffmpeg conversion failed:", then the path ending in junk.ogg, then a colon and the start of the reason, not just the prefix.